The power acquisition and I/Q pairs code doesn't build against the shared Agilent.Physics types. It needs receiver channel filter shapes, RF and millimeter signal inputs, a "real" data source location, and a simulation type it can import with `using static`. The shared definitions must offer these so that code compiles, without breaking existing uses of the local location.

Today `SignalInput` has only `Unknown`. There is no channel filter shape enum at all. `DataSource` is a namespace, `Agilent.Physics.DataSource`, that holds a single `LocationType { Local }`. The power acquisition code compares against `DataSource.LocationType.Real`, and `IQPairsParameters` does `using static Agilent.Physics.DataSource` to reach `SimulationType`. `RxChannleFilterSetting` and `IQPairsParameters` also take a `ChannelFilterShapeEnum`. None of these resolve. The `using static` directive is what forces my hand: it needs a type, not a namespace. So I turn `DataSource` into a static class that nests `LocationType` and a new, currently empty `SimulationType`. Adding `SimulationType` to the existing namespace would not be enough.

I make `Real` an alias equal to `Local`, not a separate member. That keeps the enum's values unchanged and means any comparison against either name matches the receiver itself. I add `RF` and `Millimeter` to `SignalInput` and list the channel filter shapes in the new enum. An empty `SimulationType` has no named values, so its fields default to 0, which is acceptable for now.

Anything still writing `using Agilent.Physics.DataSource;` as a namespace import will break, so those sites need a look. A test should pin down that `LocationType.Real == LocationType.Local` and that the new input values exist.